In the code that builds new support stud segments from a main group segment, the local variables for the start and end lines and the beams found for them are called line, line2, fi and fi2. These names say nothing about which end of the segment they belong to, so the block is hard to read and it is easy to wire the start beam to the end segment by mistake. Rename them so each one clearly says start or end and line or beam. Behaviour must stay exactly the same.

Right now the block reads newSeg.StartSegment.SegmentLine into line and newSeg.EndSegment.SegmentLine into line2. If line is null, it looks up mainGroupSegment.StartSegment.SegmentBeamUID in _frameManager.FrameHost.Document through CollectorUtils.GetElement. If that lookup returns a FamilyInstance, it binds it to fi, copies its location line with GetLocationCurveLineAsCopy, and sets SegmentLine, SegmentBeam and SegmentBeamUID on the start segment. The end side does the same with line2 and fi2. After both checks, updater.CreateUpdateSupportStud runs and newSeg is added to newCreatedSegs.

The only problem is readability. The two branches are near copies of each other, and nothing in the names line, line2, fi and fi2 ties them to an end. A reader has to check each assignment against StartSegment or EndSegment to be sure the beam goes to the right side. A slip there would be easy to make and hard to spot. I will rename them to startLine, endLine, startBeam and endBeam, which matches the StartSegment/EndSegment wording already on the segment objects.

I am deliberately not merging the two branches into a shared helper that takes a segment pair. That would remove the duplication, but it would also change structure in a spot that works, and a rename keeps the review trivial. I also keep the pattern-matching form, "is FamilyInstance startBeam", so the null-line check and the type check still short-circuit in the same order. That means the document lookup still only happens when the line is missing. The comment above the checks describes behaviour rather than names, so it stays valid as written.

These names are local to the block, so nothing else has to change. I still need to confirm that the enclosing method doesn't already declare startLine, endLine, startBeam or endBeam, since pattern variables share scope and a clash would break compilation. Because behaviour is unchanged, no new test is needed. Any existing test that checks a missing start or end line is filled from the matching beam, with SegmentBeam and SegmentBeamUID set to that beam, should still pass.